The services implementation file that builds professional service responses carries using directives for namespaces it no longer references. They add compiler noise, suggest dependencies that don't exist and slow down reading. The wanted outcome is a tidy import list with unchanged behaviour and a clean build.

The file starts with a block of using directives. Several of them serve nothing the class uses: VelvaVan.Core.Helpers, Pelvilix.Globalization.Extensions, Pelvilix.Services.Base, VelvaVan.Standard.Models.App.Entities.Services and VelvaVan.Core.Domain. There is also a static import of VelvaVan.Core.Constants.Icons. These are probably leftovers from code that was moved or deleted. I'm clearing the same kind of stale imports across the view models and views in the UI project, so this file is part of one pass.

I'm only deleting directives. I'm keeping the Result alias to System.Tuple with ProfesionalServiceGetResponse and the Responses namespace, because the class still uses them.

The main risk is an extension method or an Icons constant that resolves only through one of these imports. Removing the import would then break the build. The static Icons import needs the closest look, since its members are used unqualified.

No new behaviour needs a test. What must hold is that the solution still compiles and that the existing tests for this service behave the same.